Each level's scene builder repeats the same block that sets up the stars rating: the image, the level ID and the four star sprites. The same goes for the small helper that makes an interface command button. These copies can drift apart and are tedious to change. I want one shared way to build both, used by every level scene.

Today the Estimation scene builds its stars by adding a StarsRatingComponent to an image with the "0 stars" sprite. It then sets levelID to 4 and assigns the zero, one, two and three star sprites inline. The Patterns, NumberMatches and Subitizing scenes each do the same, changing only the level ID, the parent, the image's sprite and whether the image starts active. Command buttons follow the same pattern: Patterns and NumberMatches each keep a private Command helper that does the same thing. The fix is to move both into the shared scene builder. A StarsRating(parent, levelID, active = true) helper returns the component. A CommandButton helper takes an explicit sprite and returns the Button. I pick the shared builder over keeping per-scene copies because the only things that vary are parameters.

There are a few details to get right. Patterns built its stars image with no sprite, so it now starts on "0 stars". NumberMatches passed null with inactive, and Subitizing passed inactive, so those calls need active set to false. Patterns built sprite names with name.ToLower(), so each call now names its sprite explicitly. Subitizing's callers expect a GameObject, so they need to add .gameObject to the returned Button. Estimation only needs its stars call replaced. A test should check that each level's Stars object carries the right levelID and all four sprites, and that clicking a command button runs the command it was built with.